When a native error occurs during `classifiedAs()` on DeltaChangeRelationship and the other domain-model wrappers, it is silently dropped and the caller gets a set anyway. Instead the error should be raised as a .NET exception at the call, so failures are not hidden or reported later by an unrelated call.

Right now `Domainmodel_DeltaChangeRelationship.classifiedAs()` wraps the pointer from the P/Invoke call in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it directly. The comment even says it has no pending-exception check. So if the native side records an error through `SWIGPendingException`, this method never looks at it. The caller gets a set that may be invalid, and the error stays pending until some later wrapper call picks it up and throws with the wrong context. The other `classifiedAs()` wrappers in this module also return directly; SWIG's pattern is to store the result in `ret`, check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, throw `Retrieve()`, then return.

I am adding that same check here. The same fix goes into every other `classifiedAs()` wrapper (ApprovalAssignment, Validation, Project, AnalysisModelObject and the rest) so they all behave alike. The comment drops its "no pending-exception check" part but keeps the non-owning lifetime warning, because the set still depends on the instance staying alive. The wrapper is built before the check, and with ownership false, throwing leaves nothing to free. A test should make the native `classifiedAs` fail and assert that the call throws right away. It should also check that the next unrelated call does not throw.